The IVA form misbehaves in a few ways. When a background step reports an error, the splash screen stays on screen and events stay switched off, so the form looks stuck. The "DONE" step can fire and close the splash before the data has finished loading, and errors thrown while loading data go unnoticed. A recalculation can read the stored figures before the yearly calculation has finished writing them, so stale values appear. The year selector offers only a fixed window of years starting at the minimum, so the current year can be missing.

Right now the MSG_ERR branch of the callback handler unlocks the form controls but leaves the splash showing, and it never turns bEnableEvents back on. LOADING is probably what switches events off and shows the splash. An error raised mid-load therefore leaves a splash nobody closes and a form whose handlers are all suppressed. The fix is to set bEnableEvents to true and call splash.Hide() in that branch, right after UnlockControlsForm and before the message box, so the user sees the error dialog over a usable form.

The loading path does await LoadDesign().ContinueWith(t => { LoadData(); }). The lambda drops the Task that LoadData returns, so the await finishes as soon as LoadData has started. "DONE" fires early, and any exception from LoadData is never observed. ContinueWith also ignores whether LoadDesign faulted. I could unwrap the inner task, but plain sequential awaits of LoadDesign() and then LoadData() are simpler. They keep the order, run the continuation on the UI context, and let exceptions reach the existing catch. The recalculation handler has a similar problem: Task.WhenAll(RunCalc(), LoadData()) starts both together, so LoadData can read figures RunCalc hasn't written yet. Awaiting RunCalc and then LoadData fixes the ordering. It gives up the overlap, but that overlap was the bug. With WhenAll, LoadData would still run even if RunCalc failed. Done in sequence, a RunCalc failure skips LoadData. That seems right, since the data would be stale anyway.

The year list uses Enumerable.Range(YEAR_MIN, 5), so it stops at YEAR_MIN + 4. I'll use Math.Max(5, DateTime.Now.Year - YEAR_MIN + 1) as the count. That always reaches the current year and never offers fewer than five entries. If the clock is before YEAR_MIN, the Max keeps the count positive. I should check that whatever code picks the default year still finds it in the list.

Tests should cover several cases. An error while LOADING is active should leave the splash hidden and events on. "DONE" should fire only after LoadData completes. An exception inside LoadData should land in the catch. In the recalculation handler, LoadData should start only after RunCalc finishes. The year combo should include DateTime.Now.Year and hold at least five entries.